After a cookbook is renamed, its recipes still carry the old folder path stored inside each recipe file. Saving or deleting such a recipe then targets a folder that no longer exists. Loaded recipes should point at the file they were actually read from.

In the XML branch of the select handler, each recipe file returned by GetRecipeFileList becomes a new Recipe. Its SetRecipeFilePath is set to rFile.FullName, and xml.RecipeSelect(rec) then fills it from the file before it goes into OutObj. RecipeSelect probably reads the path stored in the file and overwrites the one I just set. Renaming a cookbook moves its folder, but it does not rewrite that stored path in every recipe file, so the loaded recipe ends up with a stale location.

The simplest fix is to set SetRecipeFilePath to rFile.FullName again after RecipeSelect returns, so the path on disk wins. I keep the assignment before the read as well, because RecipeSelect may need it to locate the file. Rewriting every recipe file during the rename would be more invasive, and files already out of date would stay broken. The comment in this branch should say that the read path is kept on purpose. A test should rename a cookbook that holds recipes, reload the list, and check that each recipe's path lies under the new folder. It should also check that modifying or deleting a recipe after the rename works.